When a new configuration version is applied and one of the modules throws while it is being started, the runtime does drop to Maintenance. The version that failed can still be left half-running, though: execution still marked as started and its entity store still registered. A failed start should leave nothing running for that version, so maintenance really is a clean, stopped state.

Today, when IRuntimeVersionManager.ApplyAsync hits an exception from a module's Started hook, the runtime switches to Maintenance. The execution manager has probably already been started for the new version by then, and the entity store for that version created. Nothing undoes that on this path, so maintenance can coexist with live execution. The fix belongs in the apply path: if anything after starting execution fails, stop the execution manager and release the version's entity store before rethrowing. Catching and swallowing inside the module call would be the wrong approach, because the caller needs the InvalidOperationException and the Maintenance status that the existing failure test already relies on.

Stopping execution while scheduler work is in flight exposes races in RuntimeScheduler. The Run path uses a check-then-insert on tasks, so it should use GetOrAdd. The auto-increment id should go through Interlocked.Increment. A one-off definition must only be removed once its last instance is gone, not when an earlier instance ends while a later one still runs on it. The RecordingModule in RuntimeHostTests needs a settable FailOnStarted. The new test should pin down four things after the throw: status is Maintenance, IsStarted is false, ExecutionState.State is Stopped, and GetEntityStore for the failed version id throws.